When I switch the window's language, the gauge and trend drop-downs lose their selections, or keep showing names in the old language. After the switch, the same gauge set and trend items should stay selected, now shown under their names in the new language.

The language routine sets captions from the captions table and the Play tooltip, then calls setlamp and setup_disp. Nothing refreshes the item lists of cmbWave, cmbYb, cmbWave1–6 or the comboBox1 inside gbWave1–6, so they keep the old language's names. Clearing and refilling them would throw away SelectedIndex. I will first call frmdata.geteMeter() so that aceMeterName and aceItemName hold the new language's names, probably. Then I overwrite each Items[i] in place by index. That keeps the item count and every selected index, so the chosen set and items stay chosen. Before that, I need to check that aceMeterName and aceItemName are at least as long as each list, or the loops could go out of range.

A test should switch the language twice and run dispyb. It should then assert that cmbWave still reads "Engine", and that cmbWave1 and gbWave4's comboBox1 still read "Oil pressure".